The terrain (DMT) plug-in still reaches its shared triangulated model through the old unEdDMTTin name, while the rest of the terrain code and the new tests address it as sellaTiaDMTTin, including its nested cTriangle. The plug-in's RunFunction handling for "is_dmt" and the line-intersection query must work against sellaTiaDMTTin, so the project builds under one consistent name and tests can load a model and ask the plug-in about it. The plug-in's behaviour must stay exactly as it is today.

In the RunFunction select, "is_dmt" returns True only when the TIN's ListOfPoints and ListOfTriangles are both non-null and non-empty. The next case requires the same two conditions plus exactly three parameters. It then DirectCasts them to two unEdPoint values and a List(Of unEdPoint), and hands them to GetLineIntersectionsWithTriangles, which fills that list. Its Boolean result stays False. Every one of these accesses goes through unEdDMTTin. The new tests are written against sellaTiaDMTTin, so this file has to follow that name or the partial class won't compile.

I could leave the old name alive through an import alias or a thin forwarding wrapper, so this file stays untouched. But that leaves two names for one shared model, and it invites half-migrated code. I'd rather switch every reference in this handler to sellaTiaDMTTin directly and leave the logic exactly as it is. The null and count guards, the parameters.Length = 3 check, and the uncaught InvalidCastException on a wrong argument type all stay the same. This is a rename, not a behaviour change.

The same substitution is needed elsewhere: the drawing partial (DMTIntersectsCanvasZoomRectangle and RedrawDMT), and unEdDMTAtlas.FillTinData, whose parameter and local use the nested cTriangle type. I still need to search the whole project for any remaining unEdDMTTin reference, including designer or module files. A test should pin down that after LoadDMTModel or a hand-built square TIN, plugin.RunFunction("is_dmt") returns True. It should return False once both lists are cleared. A three-argument intersection call across the square should add entries to the passed list.